Saving an account takes about twenty lines of connection handling and one parameter call per column. Only the SQL text and the values actually matter. The same shape repeats in many other data access methods: docket print logging, reservation deposit updates, survey inserts and room-name lookups. This makes simple writes hard to read and easy to get wrong when a column is added. I want these one-shot queries written compactly, as SQL plus named values. The save must behave exactly as before: same insert or update, same columns, NULLs where a field is empty, and the reloaded account returned.

Right now the account save works out the shared table name and decides new versus existing from whether AccountID is zero or less. For a new record it pulls the next ID from the sequence. It then opens an IDatabase from DatabaseHandler, creates either the INSERT or the UPDATE command, and adds twelve parameters, each with an explicit DbType. It runs ExecuteNonQuery, disposes the connection, and reloads the account by ID. None of that ceremony is specific to accounts. The same open, create, execute and dispose pattern appears in the docket print logging, the SlipQueue insert, the reservation deposit update, the WebResNumber and room-name scalars, and the survey insert.

The need is readability and consistency rather than a functional bug. Each new column currently needs two coordinated edits, one in the SQL and one in the parameter list, plus a DbType that has to match. I plan to route these statements through a shared helper, SdhQuery, with Execute for non-queries and Scalar for single values. The helper takes the SQL followed by alternating parameter names and values, and it owns opening and disposing the database handle. The call sites then read as a query with its arguments.

I considered keeping per-parameter DbType by passing typed tuples or a small parameter object. Dropping the explicit types is simpler, and the values already carry their CLR types: ints for IDs, bool for IsActive, strings for text, decimal for amounts, DateTime for dates. The one place that needs care is values that can be DBNull. Previously, Name, AccountNumber, VATRegNo, Comment, Email, TelNo and FaxNo went in as DbType.String with DBNull.Value when null. AccountTypeID and ContactID went through SdhTransaction.dbID, which probably returns DBNull for empty IDs. The helper has to pass DBNull through without needing a type, and I need to confirm that against the provider so NULL still lands in those columns. I keep the existing `(object)x ?? DBNull.Value` expressions at the call site rather than teaching the helper to map null. That way the conversion stays visible and behaves the same as before.

The SQL strings themselves stay character-for-character the same, including the @TelNo and @FaxNo names that map to TelNumberWork and FaxNumberWork. The new-versus-update decision, the sequence call and the final Load are untouched. BuyerInvoiceType stays as whatever type the model exposes; the old code declared it Int32, so if it is an enum I should check how the helper infers its parameter type. In the deposit update, the `(double)` cast on DepositPercentage must be kept so the parameter type matches what was sent before. The helper also needs to reject an odd-length name/value list instead of silently dropping the last name.

The other data methods get the same treatment: docket print logging and count, the deposit save, the survey insert, and the scalar lookups. Any remaining IDatabase blocks that do a single command should be checked so the codebase does not end up with two styles for the same job. The imports for System.Data may become unused in some files, and I should tidy them where that happens.

A test should save a new account with several null string fields and a zero ContactID. It should assert that a fresh AccountID is assigned, the row exists, and the nullable columns are NULL. Then it should update the same account with values filled in and check that every column, including IsActive and BuyerInvoiceType, round-trips through Load.